When the apartment-mix selection component gets more floor counts than there are section branches in its input tree, the surplus count has no section to go with. It should be ignored, and the component should still return the selected sections instead of failing or producing bogus output.

The selection component reads one floor count per branch of the section tree. As far as I can tell, when the floor-count list is longer than the tree, nothing guards the lookup of a branch for the extra index. It probably runs past the last branch, which would throw or emit a broken result. The cleaner rule is to drive the loop by the branches that exist and simply not use counts past the end. Padding the tree or raising an error is the other option, but that would punish a harmless input mismatch that users easily make when editing lists in the canvas.

The test should reuse the existing two-branch tree and build a fresh GhSelectionOfKvartirografiiNew. It should give that component three floor counts of 9 and assert that the output is exactly the two sections a and b. Nothing extra or missing should appear for the surplus count.